Merchandise records that have no price type stored come back with their price divided by 100, so they show one hundredth of their real value. Records with no type should show their price unchanged, just like use-count items, in both listing queries of the data service.

Both projections map m.MerchandisePriceType to the enum with a conditional whose first branch is cut off in this view. I'd guess it supplies a default when the string is empty, and the Enum.Parse branch handles the rest. The Price expression checks the raw string on its own, though. It divides by 1 only when the string equals MerchandisePriceType.UseCount.ToString() and by 100 otherwise. A null, empty or whitespace type therefore gets the cents-style scaling, which is wrong for those records. I plan to add a string.IsNullOrWhiteSpace check to that condition in both places so a blank type also divides by 1.

I could key the divisor off the parsed enum value instead. That would mean pulling the parse out of the object initializer, and I'm not sure how the blank default maps. The string check is the smaller, local fix. Both query sites need the same edit. Tests should cover a null type, an empty or whitespace type, UseCount, and another parsed type, checking the divisor for each.